When the three selected faces fail validation, for example when the first face is not a plane, an alert tells the user to select again. But the refused faces seem to be kept. A later part button should see no selection and ask for three faces, and today it does not.

The face-checking routine reads three entities into swEnty1, swEnty2 and swEnty3. It checks each surface's Identity against the expected types: the first and third must be planes and the second a cylinder. On a mismatch it shows an alert and returns, but the fields still hold the rejected faces. Those fields look like shared state, so a part button such as btn0Bolt probably still treats the bad faces as a valid selection. It then skips the "请首先在装配体中同时选中装配的三个面" prompt.

The fix is to null all three fields in each of the three rejection branches, just before the return. I clear all three, not only the bad one, because the three faces only make sense as a set. I still need to check where the part buttons test these fields. The test should reject a selection that has the wrong first face, then click btn0Bolt and expect the "select three faces" prompt. It should also confirm that a later wrong third face still gives its own alert.